The external-clock analog input sample misbehaves in several ways. When setup fails, it exits without releasing the device or closing the COM port. When the scan fails to start, it still goes into polling. When a buffer status read fails, it keeps looping. One keypress fires the pulse module on every later pass. The wanted behaviour is clean failure paths and exactly one trigger per key.

Today, when `b` is false after setup, the program prints "Error code1" and returns straight away. The device handle and `uartHandle` are never released. When `HS_StartAIScan` fails, it prints "Error code2" but still enters the polling loop, and a failed status read inside that loop only prints "Error code3" and goes around again. The worst problem is the keyboard check. It tests `Console.KeyAvailable` but never consumes the key. That flag therefore stays true, and every pass through the loop re-sends the pulse to the module after one press.

I'll release the device with `HS_Device_Release` and close the UART before the early return. For the start failure, I'll set `exitscan = true` rather than returning. That reuses the loop's own exit flag, so the loop body is skipped and the program probably falls through to its normal cleanup instead of needing a second teardown path. That still needs a check against the loop condition and the code after it. A failed status read will `break`. I'll read the key with `Console.ReadKey(true)` so it is consumed without echoing, and fix the comments to match. The console test should assert that "The external CLK signal is triggered" appears exactly once after one key, and that "AP total read = 20000" still appears.